Several weapon hit behaviours are wrong. When a shot hits a yellow fruit, the yellow particle effect plays, but the hit is recorded as a white fruit hit, so anything that reads the hit type gets the wrong colour. After a bullet mark or fruit decal is placed, the decal timer is set to a negative value instead of a short positive cooldown. Spawned objects such as bombs are also aimed at a nonsensical point instead of the actual impact point. All three should behave correctly.

In both places where a hit on a "Tag_FruitYellow" object is handled, one on the collider tag and one on hit.transform.root.tag, the code instantiates fruitYellowParticle but sets savetype to HitType.FRUIT_WHITE. It is a copy-paste slip. The fix is to assign HitType.FRUIT_YELLOW in both branches. I still need to check that the enum member exists and that whatever consumes savetype handles it, probably scoring or effect lookup.

After placing a decal, timerToCreateDecal is reset to -0.1, written once as (float)-0.1 and once as -0.1f. If the timer works as a cooldown that counts down to allow the next decal, a negative reset means there is no delay at all, and decals can stack every frame. Setting it to 0.1 in both places gives a real short cooldown. I should confirm how the timer is decremented and compared elsewhere in the file so that positive 0.1 really blocks and then releases. Both sites have to change together, or the regular and fruit paths will behave differently.

For the spawned tmpObj, LookAt(hit.transform.position + hit.point) adds two world-space positions, which gives a point unrelated to the impact unless the hit object sits at the origin. LookAt(hit.point) aims directly at the impact, which is what the Bomb setup probably expects. For tests, I want to check three things: a yellow fruit hit yields FRUIT_YELLOW, two decals cannot spawn within the cooldown, and the spawned object faces hit.point when the target is away from the origin.